The editor control for combined rain curves no longer fits the rest of the rainfall code. The combination class now has different names for building its graph and recalculating its curve, and the host expects every curve editor to accept a rename through the shared editor interface. The combination editor should build, refresh its curve before listing entries, and accept renames the same way the single-curve editor does.

Today the control builds its graph with CombinazioneCurve.InitializeGraphic and refreshes the selected combination with _curvasel.UpdateCurve() before ListView1Refill. In the combination class these entry points are now GetGraficoPioggiaGenerico and CalcolaCurvalaPioggia, so I point both calls at them. I am only renaming calls here, not changing behaviour: the graph still goes into _formgraf.PanelGrafico, and the refresh still runs before the list is rebuilt so the rows show current entries. PioggiaUser gets the same kind of update, and the new PioggiaDirettaUser follows the same pattern.

SetName is already public, but the host can only reach it through ICtrl if the method declares that it implements ICtrl.SetName. I add the Implements clause here and in PioggiaUser so every curve editor can be renamed the same way. In the name box handler I set Nome through CType(_curvasel, BaseObject). Plain _curvasel.Nome probably no longer resolves to the writable base property on the combination type, and the single-curve editor does the same. The handler still assumes a combination is set, as its comment says. A test should rename each editor through the ICtrl reference and check that the text box and the object's Nome both change. It should also check that selecting a combination recalculates it before the list fills.